The Grid Threshold Isovist component asks for a Size Tolerance and returns if it is missing, yet the value never affects the result. Every cell's thresholds are filtered with the environment's length tolerance no matter what is entered. The input should actually control which openings count as thresholds, so that users can exclude small gaps by widening it.

Right now SolveInstance reads sizeTolerance from input 2 and stops when it is missing. It then builds GridTIsovist from only the environment and the grid isovist, so the number is thrown away. GridTIsovist builds each TIsovist with the two-argument constructor, and AssignThresholds passes enviro.LengthTol to IsValidThreshold. The tolerance that is supposed to reject thresholds is therefore fixed by the environment. The fix is to pass the tolerance down through each layer. GridTIsovist takes a sizeTol and hands it to a TIsovist overload. AssignThresholds uses it for the IsValidThreshold check but keeps lenTol for everything else.

I'm keeping the two-argument TIsovist constructor and having it forward enviro.LengthTol. Other callers, such as the single-isovist threshold component, then behave as they do today. A test should run the grid chain with a tolerance wider than the doors, for example 2 on the three-room plan, and check that no thresholds come out. It should also check that the cell count output keeps its expected size.